Copying a hosted survey link can fail when another application is holding the clipboard. That error currently escapes from the copy action. Instead, the copy should just not happen, with no crash, so the user can click copy again.

CopyLink currently calls System.Windows.Clipboard.SetText with the link's Url whenever the link is non-null and its Url is non-empty. SetText throws an ExternalException, or a subclass of it, when the clipboard is locked by another process. That can happen during a brief race with clipboard managers or remote-desktop sync. Since CopyLink is a private static handler, probably bound to a command, the exception surfaces as an unhandled error from an ordinary user click.

I'll wrap the existing guarded call in a try block that catches only System.Runtime.InteropServices.ExternalException and swallows it, and I'll note in the comment that the user can retry. I'd rather not add a retry loop with sleeps on the UI thread, and catching every Exception would hide real bugs. The null and empty-URL behaviour stays as it is. A test should check that a null link or an empty Url leaves the clipboard alone. If the clipboard can be faked or held open, it should also check that a locked clipboard doesn't throw out of the copy command.